When the shop finds that the player has enough ripped eyes for a power, an unlock request goes out, but nothing in the session sets the matching unlock flag on the save game or announces that the power is now unlocked. The unlock has to persist in the save, bombs, shield or bezerk alike, and the rest of the game has to be told, so the shop entry switches to its unlocked state without a test or animation graph faking it.

SessionHandler registers handlers for cloud save results, identity init and overwrite replies, but none for UnlockPower. The shop sends that message when the eyes requirement is met, and nobody updates SaveGame. The shop test shows the gap. It registers its own UnlockPower handler on a throwaway GameObject that sets save.BezerkUnlocked and sends PowerUnlocked. Its comment says the unlock animation's graph does this. So the persistence step depends on a visual graph, or on the test, instead of on the object that owns the save. I want SessionHandler to own it, because it already holds SaveGame and registers its message handlers in one place.

The handler compares message.Power against ItemLibrary.Instance's bombResource, shieldResource and bezerkResource. It sets BombsUnlocked, ShieldUnlocked or BezerkUnlocked, then always sends PowerUnlocked with the same power. An unknown power still sends PowerUnlocked without touching the save. That seems acceptable, though it needs a look if other powers exist. The test's hand-made handler has to go so the real one is exercised. Otherwise the flag gets set twice and PowerUnlocked gets sent twice. The test should pin down that opening the shop entry with enough eyes sets the save's BezerkUnlocked flag and flips the locked and unlocked objects. The animation graph probably should stop setting the flag itself, which still needs checking.